The dominant-individual selection compares individual types by casting them to int before comparing. The casts add noise and hide what the code means. The comparisons should work directly on the type values, with exactly the same picks as today.

Right now, when two finalized individuals have equal Fitness, the dominant-selection loop casts both Type values to int to break the tie. The loop that picks the highest type among individualsFinalized does the same against dominantType. Type is probably an enum (IndividualTypes), and C# defines the relational operators on enums over their underlying values. So comparing the values directly gives the same result as comparing the ints, and the casts are redundant. Removing them keeps the intent readable: "a higher hand type wins". I'm not rewriting the tie-break or merging the two loops, because the goal is a mechanical cleanup and not a change in behaviour.

The same redundant casts appear around ToPPLFace arithmetic in the individual classes. There, enum-plus-int and enum-minus-enum comparisons still type-check, so I'm cleaning those up in the same pass. There is also a pointless as-then-is check on PairIndividual in the adapter. The one edge case is if IndividualTypes has a non-default underlying type or gaps between values. Ordering still follows the declared values either way, so that doesn't matter. A test should pin down that on equal Fitness the higher Type still wins, and that the second loop still returns the index of the highest type.